The `HeapBuffer` class in the `FlexCel.XlsAdapter` namespace refers to `PaymentItem` by its short name. That name is probably ambiguous or resolves to the wrong type here, which can break the build or bind to an unintended type. Every use should clearly point to the `FlexCel.Core` type.

`HeapBuffer` holds a readonly `PaymentItem` field. The default constructor builds it from a `FancyReader` and a `WorkItem`. The other constructor casts a `JsonConvert` argument to it. `MatchArguments` casts through it before wrapping it in a new `HeapBuffer`, and `AbsoluteUrls` returns it. Every one of these spots uses the short name, so the compiler resolves it through the usings and the enclosing namespace. The intended type is `FlexCel.Core.PaymentItem`. There is probably a second `PaymentItem` reachable from `FlexCel.XlsAdapter`, which makes the short name ambiguous or quietly binds it to the wrong type.

I could add a using alias or change the usings. But the file's usings may also matter for other names that I can't rule out. Fully qualifying each occurrence touches only this class and is explicit. I have to cover all of them: the field, the `new` expression, both casts, and the return type. Any one left unqualified would still resolve to the other type. The behavior stays the same. A build that compiles cleanly, with `AbsoluteUrls` returning the `FlexCel.Core` type, is the real check.